The vector and point types expose their components under unreadable names such as dje_z4YYDLJFR_ejd. That makes the info text, exporters and geometry code hard to read and easy to get wrong. The components should be reachable as plain X, Y and Z, and the output should stay exactly the same.

BuildInfoText in this file takes the bounds size as a Vector33 and formats its three components into the dimensions string. The component names are opaque, so a reader cannot tell which one is width, depth or height without tracing them. The same is true wherever Vector33 or DoublePoint is touched. That includes the exporters that shift X and Y by the machine origin, the uniform upload, the graph panel sizing, the signed-volume dot product and the layer grid binning. The mapping from the other call sites is consistent: the first opaque field is X, the second is Y and the third is Z.

I am renaming the fields on the types themselves rather than adding wrapper properties, so that no two names exist for one value. Every use has to move at once, including files I have not opened yet. Argument order must stay X, Y, Z so the format output does not change. Tests should confirm that the info text and the exported coordinates are identical before and after the rename.